A value condition whose string has never been set currently throws instead of simply not matching. A ValueApplicator walking several objects fails on the first one without a stored value, and a Switcher keyed on a value that is set later in the game cannot get past its first check. An unset value should just count as a mismatch, and a Switcher should switch once the value is set. Separately, when every item has been used up, pressing Submit on the emptied item list should close it and give control back to the player.

Both checks use the same pattern: GetStringValue(key).Equals(expected). ValueApplicator's condition check even has a comment saying this throws if the stored string is null. Switcher does the same thing in its value branch, guarded only by noEntryFound. A key that nothing has defined yet is normal. A door whose state is never touched, or a goal that is decided later in the story, will hit this. The result is a NullReferenceException partway through Execute or through the Switcher's evaluation, so it is not a clean "no match".

I'll switch both call sites to the static string.Equals with two arguments. It handles null on either side and still compares ordinally and case-sensitively, which keeps the "compares exactly and is case sensitive" contract stated in Switcher. I could make GetStringValue return an empty string for missing keys, but that would change what every other caller sees and would blur "unset" with "set to empty". An explicit null check at each site would work too, but it is more code for the same result. The stale "Throws" comment goes away along with the old call.

For tests, I'll add one with two doors under a ValueApplicator whose condition is state == "open". Only pw_door2 gets "open". After Execute, pw_door1 must be unflagged and pw_door2 flagged, and no exception should escape. The same test builds a Switcher on ia/pw/goal == "home" while that key is still unset, then defines it through ExecuteDefines and expects a child whose name starts with "Home". Whether the Switcher re-evaluates on ExecuteDefines through some notification still needs a look. I'll also extend the item-use test: mark tape and coins used, open the list, press Submit, and expect InputState.Player.